The command-line parser's state variable is named `paramValue`, but it never holds a value. It holds the name of a parameter that has been seen and is still waiting for its value. Anyone reading the flag-versus-key/value logic is misled by the name, and that makes the parsing branches hard to follow and easy to break when editing. I want the variable renamed to say what it actually tracks. Parsing behaviour must not change at all: every argument list should produce the same key/value dictionary as it does today.

The parser walks `arguments` one at a time and keeps a single piece of state between iterations, currently called `paramValue`. When a prefixed argument such as "/a" splits into just one part, that part is stored in the variable. The next argument then decides what it becomes. A following non-prefixed token is added to `CmdLineParams` as that key's value. Another prefixed argument, or a key=value token, makes the pending key get "true". If the loop ends with something still stored, the trailing block records it as "true".

Every write to the variable is either a key taken from `splitArgAndValue[0]` or null. Every read other than a null check uses it as the first argument to `CmdLineParams.ContainsKey` or `CmdLineParams.Add`, which is the key position. So the name `paramValue` is simply wrong. Code like `CmdLineParams.Add(paramValue, arg)` reads as if a value were being used as a key. That confusion is the whole problem here.

I'm choosing `pendingParamName`. "Name" says it is a key, and "pending" says it is waiting for either a value or the default "true". I thought about a shorter `paramName`, but the pending aspect is what explains why the variable is checked and cleared at the top of each branch. I also considered restructuring the loop into an explicit state machine or helper methods. The duplicated "flush pending key as true" blocks invite that. But it would widen the change and put behaviour at risk, and the goal here is only readability of the existing logic. A targeted rename keeps the change mechanical and easy to review.

The rename has to be complete inside the method. That covers the declaration, the flush at the top of the prefixed branch, assignment in its single-part case, the quoted branch, both cases of the plain branch, and the final trailing-flag check. The variable is a local, so nothing outside this method can refer to it and no other file needs updating. Comments that mention the variable's role should still read correctly. The existing comment "A trailing flag with no value is recorded as 'true'" already fits the new name. Control flow, the regexes, and the `ContainsKey` guards that keep the first occurrence of a key all stay exactly as they are.

Edge cases matter only in that they must behave identically afterwards. These include a flag immediately followed by another flag, a flag at the very end of the list, a repeated key where the first occurrence wins, a value containing "=" such as "/a=b=c", and quoted values in both the quoted-token branch and the plain single-part branch. Since only an identifier changes, none of these paths differ. I still want them exercised so the refactor is provably behaviour-neutral.

A test should pin down the resulting dictionary for representative argument lists. "/a b" should give a mapped to b. "/a /b" should give both mapped to "true". A trailing "/a" should give "true". "/a=b=c" should give a mapped to "b=c". A duplicated key should keep its first value. A plain "'x'" after a flag should be stored as "x". If tests like these already exist they should pass unchanged. If not, adding them now guards any later restructuring of this method.